Setting `__MixedValue` directly on these UBL basic component types does not mark the value as present. The time or date text is then silently left out of the XML. Assigning the raw value should make it serialize, the same way the `MixedValue` property setter already does.

Right now `__MixedValue` is a public field. Only the `MixedValue` property setter raises `__MixedValueSpecified`. XmlSerializer follows the Specified convention and omits the text while that flag is false. So code that writes `__MixedValue` directly, which the field's public visibility invites, gets empty output. The comments even document this as a trap. Hiding or removing the field would break callers and the `XmlText` mapping. I would rather turn `__MixedValue` into a property backed by a private `__value` and have its setter raise the flag. The attributes stay on the public member, so the serialized shape probably does not change.

Deserialization also goes through the new setter, so the flag becomes true on read. That should be fine. The flag is still never cleared, and assigning `DateTime.MinValue` still counts as specified. The explicit `__MixedValueSpecified = true` in `MixedValue` becomes redundant but stays harmless. The same edit has to go into every sibling type, including the boolean and date variants. Their comments need updating too. A test should set `__MixedValue` on a fresh instance, check that `__MixedValueSpecified` is true and that the text appears in the serialized XML, and check that round-trip deserialization still works.